Three problems in the reporter form need fixing. A report that fails to save is still acknowledged to the device as stored. Reconnecting to a new device leaves the old device object still auto-connecting and still raising connection events into the form. Loading a JWT key file breaks on lines that carry no key, such as the opening and closing braces. All three should behave correctly.

In the report-received handler I always call SendOBFCMAckNack(true) after storing. The store method in the DB handler computes max + 1 before adding the row, so it returns that Id even when the add throws, and the device gets an Ack for data we never kept. I'm changing that method to return 0 from its catch block, since 0 is no report's Id. The form then sends id != 0, which gives a Nack on failure. GetOBFCMData also needs to return null after a parse failure, not a partly filled object. Callers of it probably need a look to see how they handle null. When a new device address is saved, I currently overwrite ConnectedDevice without detaching OBDPlus_DeviceConnected or calling StopAutoConnect on the old instance. That leaves a stray device and duplicate events. I'll tear down the old one first, guarded for null on the first connect.

In LoadJWT, every trimmed line goes to Substring(0, line.IndexOf(':')). A brace line has no colon, so IndexOf returns -1 and Substring throws. I'll skip lines without a colon instead of special-casing braces, because any keyless line should be ignored. The test should feed a list with "{", a kid line and "}", and assert that LoadJWT returns true, which shows the lines after the brace are still read.